In the QuizQuest tests, a test that needs to set a gamer's score and motto can't use the shared sign-in helper, because the helper gives back nothing. So the test repeats the sign-in and the wait for the profile itself. The helper should hand back the signed-in gamer's profile, so tests can adjust it without copying the sign-in steps.

Right now the test class's SignIn helper runs SignedInGamer.SignIn on the game thread and then waits until ProfileManager.Profile(pad) reports GotProfile. It returns void. One test needs the GamerProfile to set GamerScore to 120 and Motto to "Hello", so it writes out the same OnGameThread call and the same GameHost.WaitFor condition inline, just to get hold of the result of GetProfile(). That copy can drift from the helper.

I'll have SignIn capture the result of SignIn(pad, gamertag).GetProfile() inside the game-thread lambda and return it once the wait finishes, with a doc comment saying so. The test then calls SignIn(Two, "Ada") and sets the fields on the returned object. The test now sets the fields after the wait, not inside the game-thread callback. That still happens before ToLobby, so the lobby should still see them, but I should check that the game doesn't copy the score or motto into the profile it fetches. Other callers of SignIn can ignore the return value. The test itself checks the lobby afterwards, so it shows whether the values still come through.